The weapon selection script is hard to read. Every Unity type is written with its full UnityEngine namespace, and every call into the Boo runtime carries explicit casts to object that add nothing. A similar sweep is under way across the other gameplay and menu scripts, and this one should match that style. The weapon choice must behave exactly as it does now: the same PlayerPrefs flags, the same priority when several are set (laser over rocket over machine gun), and nothing changed when none is set.

When the scene starts, WeaponDetection reads three PlayerPrefs flags: MachineGunSelected, RocketLauncherSelected and LaserGunSelected. For each flag equal to 1, it finds the spawnPoint, missileSpawnPoint and laserSpawnPoint objects by name. It fetches the NormalFire, MissileFire and LaserFire components by string and sets their "enabled" property through RuntimeServices.SetProperty, turning one on and the other two off. The logic is sound. The noise comes from writing UnityEngine.PlayerPrefs and UnityEngine.GameObject in full and casting both the component and the bool literal to object on every call. The class also derives from UnityEngine.MonoBehaviour, written in full.

I'll shorten the names to PlayerPrefs, GameObject and MonoBehaviour and drop the object casts. Component converts to object implicitly and true/false box implicitly, so the arguments bind the same way. I still need to confirm that SetProperty has no other overload a bare bool could prefer. The short names also depend on the file having a using directive for UnityEngine, which I'll check at the top of the file. Boo.Lang.Runtime is already imported for RuntimeServices. The same flattening is happening in the neighbouring scripts: SkinsMenu, FPSWalker, the timed destructors and ShieldGoOutTimer. Keeping this file in step is most of the point.

The code points at a bigger rewrite: replace the string lookups and the Boo runtime calls with typed GetComponent<T>() and a direct .enabled assignment. The existing comment even warns that a renamed script only fails at runtime. I'm not doing that here. The fire scripts may be compiled separately from this file, so typed references could break the build. It would also change what happens when a lookup comes back empty. That deserves its own change with its own review. This pass is meant to be mechanical, with no change in behavior.

The branches, their order and the comparisons against 1 stay exactly as they are. Because the checks are separate ifs and not else-ifs, a later match still overrides an earlier one. When no flag is set, the components keep their scene state. The object names, component names and the "enabled" property string stay unchanged. The documentation comments stay as well. Since they describe behavior and not syntax, they remain accurate.

A successful compile is the main check, because a missing using directive or an overload problem would appear there. Beyond that, a play-mode test should pin down the observable contract. Set each flag alone and check that only the matching component ends up enabled. Set all three and check that LaserFire wins. Set none and check that each component's enabled state is what the scene gave it. Running that test before and after the cleanup should give the same results.